The tests that wait for a window to appear each write their own polling loop over the open forms, using the same visibility check and timeout logic. I want one shared helper for waiting on a matching visible form, used everywhere, so the tests stay consistent and easier to read.

Right now the installer test runs its own SpinWait.SpinUntil over HttpApiTests.OpenForms(). It picks the first form that is visible and titled "Instalation error.", with a ten-second timeout, and returns false if nothing turns up. AnswerPicker in the HTTP API tests repeats the same pattern to find the non-SigningForm picker. That is why OpenForms is internal: this file reaches into it to do the polling itself. I'll move the loop into one internal WaitForForm on HttpApiTests. It takes a predicate and a timeout, checks Visible itself, and returns the form or null. Callers then only state what they are looking for. OpenForms can become private, and this file no longer needs System.Linq or System.Threading.

The behaviour should stay the same. A null result still means the form never showed, and this test still returns false in that case. The timeout still comes from the caller. The title string keeps its current spelling, since it has to match the real dialog text. The existing tests cover this: the error box and the picker should still be found and answered.